The stage client no longer builds against the current game-type, result-status and method signatures, so the client cannot compile or run. The defence tutorial should appear in the same game mode that the kick tutorial now uses, which is training. The empty-result check and the calls to the screen-change effect need to work against today's definitions. The tutorials and the hidden kick marks should behave as intended.

Right now the defence tutorial gate tests `m_GameType` against `EGameType.GAMETYPE_SINGLE`. The kick tutorial elsewhere now gates on `EGameType.GAME_TRAINING`, so I use that value here too. Both tutorials then key off the same mode, and the show-once guard through `m_DefenceTutorialShown` and the `s_NoItemUse` block stay as they are. The comment above still says "single play", so it needs a look. The kick-mark visibility check compares `m_ServerResult1` with `CGNComputing.EResult.RESULT_NONE`. I switch it to `CGNComputing.EStatus.STATUS_NONE`, but I still need to confirm that this enum exists on `CGNComputing` with that member, and that `m_ServerResult1` is typed to match. The null-result branch stays the same.

`ShowScreenChangeEffect` gets a default of false for `nomsg`. Callers that probably pass only the three timing values then compile without my touching every call site. Related fixes go alongside: keeper status now lives in `CGNKeeper.EStatus`, the buff sentinel is renamed to `BUFF_NONE`, `m_StatusTime` is read directly, and the JsonFx import is dropped. A test should check that the defence panel appears once in training and not in other modes, and that a missing or none result keeps the mark hidden.